On the MoniTemp Plus 2 parameterization screen, the print action builds the parameter table for the current language but never displays anything. The table is filled and then the method ends. Users need the parameterization report to open so they can review and print the device settings.

Right now the print method switches on the culture (for example "pt-BR"), fills the form field dt from something like GetParameterization_Portugues(), and then returns. The comment there says the printing code reads the table from that field, but nothing after the switch does. The report form FormReportParametrizacaoMoniTempPlus2_01 is probably already in the project, since it exposes DT, ILanguage, DCalibragem, SVersao, INumeroSerie and IEquipmentModel. So the fix is to create that form after the switch, pass it the data, and call ShowDialog. I keep dt as a form field and don't refactor it into a return value.

On the edge cases: sVersao can be null, so I pass a single space in that case. The language comes from the "LanguageNumber" registry value through Convert.ToInt16. IEquipmentModel is 2 for this model. A test should check that the report opens with the right table for each language, and that it still opens when the version is missing.